The Lua glue bindings read the shared "BindClassDefaultMetaTable" from the registry by passing the bare number -1001000. The literal is hard to read and depends on UniLua's internal value. Several files carry comments just to explain it. Every binding should refer to the registry by name.

Each generated binding class does the same thing after L_NewLib. It calls GetField(-1001000, "BindClassDefaultMetaTable") to fetch the shared metatable from the registry. It attaches that with SetMetaTable(-2), then makes the library its own __index through PushValue and SetField. The magic number is UniLua's registry pseudo-index. If that value ever changes, every call site quietly indexes the wrong slot. Some files also carry comments explaining what -1001000 means. I want to use the library's own named value, LuaDef.LUA_REGISTRYINDEX. I could add a local constant in each file, but that would duplicate what the library already exposes.

This is a pure substitution and should change no behaviour. I should still check that LuaDef.LUA_REGISTRYINDEX really equals -1001000 in the UniLua build we ship. The edit covers every glue file, across the CSharp, UnityClasses and Battle namespaces. Comments that only decoded the number get rewritten to say simply "from the Lua registry". A quick test would load one bound library. It would check that the library's metatable is the registry's BindClassDefaultMetaTable and that its __index is the library itself.